The till's bell reliably shows notices that exist when the cashier signs in. No test covers a notice the admin sends while the cashier is already signed in. That notice should reach the bell live over the realtime connection, marked as a notice, without a new sign-in. Otherwise a missed shop message only turns up at the next sign-in.

The existing device test proves only the sign-in path. It signs in and opens the notifications panel through PosUiService. It then checks that a notice created beforehand shows in the markup. That test would still pass if the live push through PosHubService never reached IPosNotificationCenter. I want a separate test that starts the admin and the till, waits for the hub to report IsConnected, and only then creates the notice through INoticeApi for shop-1.

The tricky part is timing. The notices at sign-in are read before the hub connects. IsConnected going true probably doesn't mean the connection has joined the shop's group yet, so I add a short fixed wait after connecting. Both waits are bounded polls, so a broken hub fails the test rather than hanging it. I check the notification center directly instead of rendering markup, because that isolates the push from the UI. I assert on the exact body text and on Kind being "notice", so a notice that arrives under the wrong kind still fails.